When the dialog opens, the two-choice drop-down (values "1" and "2") starts with nothing selected, even though the code tries to preselect the first entry. It should open with "1" already chosen, so users see a valid default without picking one themselves.

The constructor sets comboBox1.SelectedIndex = 0 right after filling label_debut, before the pays_id lookup. The comment beside it already notes the problem: comboBox1 is still empty at that point. Its items are cleared and then "1" and "2" are added near the end of the constructor, so the early assignment cannot select anything. Nothing sets the index after the items exist, so the box opens blank.

The fix is to move the assignment to just after comboBox1.Items.Add("2"), where index 0 is valid, and to drop the early line along with its comment. Items.Clear() runs right before the adds, so selecting afterwards is the only placement that works, and no fallback check is needed. I still need to look at whether anything reacts to SelectedIndexChanged. If so, it will now fire during construction, and I need to make sure that happens correctly before the connection (conn.Item1) is handled. A test should open the dialog and confirm that comboBox1 shows "1" with SelectedIndex 0.